Desktop UI tests that open a RadarWindow fail on Mono after the first one. Each test runs its window on its own thread. Once an earlier window's thread has ended, later windows never appear, so their scripts never run and the run times out waiting for the window to close. There is a second hang. A test that reads a message box and then closes its window can leave Application.Run waiting forever. Several window-driven tests need to run one after another in the same process on Mono, and each should finish cleanly or report its own failure.

Right now Desktop.Run starts a fresh STA thread for each call. That thread builds a RadarWindow, hooks Shown to await the script, closes the window when the script is done, and pumps Application.Run. The caller joins the thread with a 90-second limit. That works once. On Mono's WinForms, though, a window made on a new thread after an earlier UI thread has exited is never shown, so Shown never fires and the join times out. The fix is one long-lived UI thread for the whole process. The first caller starts it, guarded by Interlocked.Exchange on a static flag. It is a background STA thread that drains a BlockingCollection of actions. Each Run call queues its window work and waits on a ManualResetEventSlim that is set after Application.Run returns. I can no longer join a thread, so the 90-second limit moves onto that wait. I set `failure` inside the queued action and read it after the wait returns.

The second hang comes from the message-box helper. It finds the box in Application.OpenForms and calls box.Close(). The script can then finish while the box's own modal loop is still on the stack. If window.Close() runs from inside that nested loop, Mono never ends the outer Application.Run. So I defer the close with a WinForms Timer that ticks every 50 ms. It closes the window only when Application.OpenForms.Count is exactly 1, which means only our window is left. The timer is disposed in FormClosed so it cannot tick on a closed window.

I also change how the box is dismissed. Clicking its first button with PerformClick ends the box through its normal result path, where Close() probably leaves the modal loop in a bad state on Mono. Using the first button assumes the boxes used here have an OK-style button first. That is fine for these message boxes, but it is worth checking.

Some edge cases. The UI thread never ends, but IsBackground lets the process exit. A window that hangs still blocks every later window on the shared queue. Tests should pin down that two or more consecutive Run calls both show their window and finish. They should also check that a script which reads a message box and returns lets Run complete without a timeout, and that a script exception still reaches the caller.